The analysis screens can delete bank bills for only one account at a time and call records for only one phone at a time. They also have no way to list just the cash deposits and withdrawals from a filtered bank flow. Users want both batch deletion and a cash-only flow list, exposed through the service.

Today the manager has DeleteBankBillByNumber(taskId, accountNumber) and DeletePhoneCallList(taskId, phone). Each handles a single identifier, so a client that wants to clear several has to make one service call per item. I'll add list overloads that loop over the existing single-item methods. That keeps the per-item deletion logic in one place rather than writing a bulk delete query. One thing to check is that an empty list should simply do nothing. The overloads have to be added to the business interface, the service interface and the WCF service class, which forwards to analysisManager.

For the cash flow list, GetBankCardDetailsByFilter already applies the search conditions. I'll filter its result in memory and keep rows whose CashIdentifying is non-empty and contains "现". That catches values such as 现金, 存现 and 取现, while 转账 is left out. A test should import one bill marked 转账 and one cash bill, then check that only the cash bill comes back. It should also check that deleting a list of accounts removes bills for all of them.